The plugin source has accumulated dead code and verbose constructs. One example is a viewport point that is computed inside the UI dispatch but never used. Others are a throwaway delegate wrapper and redundant casts and parentheses. These make the message-handling and server-startup paths harder to read and review. The goal is to tidy them so behavior stays the same while intent becomes clearer.

In the BeginInvoke handler that processes an external message, the code reads the active canvas viewport's VisibleRegion. It derives x and y by subtracting the region's width and height from its location and builds a PointF. Nothing after that refers to the PointF, so the work only adds noise to a UI-thread callback. I'm deleting it outright rather than trying to repurpose it, since nothing indicates where it was meant to go. The reads of Instances.ActiveCanvas.Viewport have no effect that anything depends on, so dropping them doesn't change behavior.

In RunGrpcServer, I pass BrocastGrpcMessages straight to RegisterServiceDelegate, relying on the method-group conversion. The explicit ServiceDelegate local isn't needed. I'm also dropping the extra parentheses around portId in the ushort cast. The same cleanup is happening across the component files: inlining temporaries, removing unused FieldInfo arrays, and dropping a redundant ThreadStart cast. There's no new behavior to test. I'll run a build check to confirm the method group still binds to ServiceDelegate, and a smoke run to confirm that messages still dispatch and the server starts on the chosen port.